When a fixture's BallastInterface property changes, the refresh of related switch legs can fail if the fixture has assignments that do not belong to a switch leg. Only the switch legs that actually hold this fixture's assignments should be refreshed, and the other assignment kinds should be skipped.

In the "BallastInterface" case, the code takes every assignment from Fixture.GetAllFixtureAssignments() and casts each one's BelridorParent to SwitchLeg. It then fetches a SwitchLegModelView from ModelViewCache and calls RefreshInterfacesAndCollections on it. The cast assumes every FixtureAssignment sits under a switch leg. Any other kind of assignment probably has a different kind of parent, so the hard cast throws and the property-change handler fails. Filtering with OfType<SwitchLegFixtureAssignment>() before the Select keeps only the assignment type whose parent is a switch leg. This matches the intent in the comment, which is to refresh each switch leg that holds one of this fixture's assignments.

I prefer filtering by the assignment's type over testing BelridorParent with "as SwitchLeg". It states the relationship directly. The parent cast then stays valid, assuming SwitchLegFixtureAssignment always has a SwitchLeg parent, which I should confirm. A null BelridorParent would still reach GetModelView, so I also need to check how that method handles null. A test should cover a fixture with mixed assignment types: changing BallastInterface must not throw, and only the switch-leg model views should be refreshed.